When a design is opened for editing from the program's own folder (for example its Mats folder) and then saved under a new name, the copy should land in that same folder, where the save window suggests. The browser should then list it there next to the original. Today, folder handling in the asset lists, the tree and the move code assumes the backslash is the path separator. On systems with another separator, folder listings and saves go wrong. Saving and browsing should work the same on every platform, and a test should prove it.

Several places build and split asset paths with a literal backslash. The asset collection finds a folder's direct children by cutting FilePath at LastIndexOf('\\') and comparing the result with the relative path. It also trims a leading or trailing '\\' from that relative path. The browser's tree code normalizes a folder to end in '\\', splits it on '\\', and names new nodes parentNode.Name + piece + @"\". The search-mode list text joins the repository name and the folder with "\\". The move code finds the folder part of FilePath the same way. On a system whose separator is '/', none of these match. Folder listings come back empty or wrong, and tree lookups miss. A design saved beside one picked from the program's folder then does not show up where it should.

The fix is to use Path.DirectorySeparatorChar everywhere a separator is written or looked for. Normalizing every stored path to backslashes is the other option, but the stored paths and the tree node names are built from real file system paths. Keeping them native means every comparison uses the same character the OS hands back. The asset collection file needs System.IO for this. Comments that talk about "backslash" should say "separator" instead. One edge case still holds after the swap. A relative path that is just a separator must be emptied by the trailing trim before the leading check, so First() is never called on an empty string. The string.IsNullOrEmpty guard keeps that working. Other files may still contain literal backslashes, so I need to search the whole project for them.

For the test I want the real flow rather than a unit check. First I write rose.wzx into a Mats folder under RepositoryRec.TorriroRootPath, the folder the start creates. Then I start the program, select that design in the browser and press btnView, which opens frmNewDesign. I fill in the mat and save as "tulip" without changing the suggested folder. Finally the test reads the Mats listing back. Selecting the folder means finding the tree node by name. That name is Path.Combine(TorriroRootPath, "Mats") plus the separator, so the test uses the same separator as the code.

The existing edit test already fills in a 16 by 20 mat with an 8 by 10 opening, so I move that into a MakeMat helper. It takes just the form, so it can be passed directly as a step. The Run doc comment still says the start makes C:\Torriro\. That is no longer true everywhere, so it should refer to RepositoryRec.TorriroRootPath.

The test should pin down two things. Both files appear in the Mats folder's virtual list, ordered and compared as "rose.WZX" and "tulip.WZX". Nothing else appears there. That shows the save went beside the source file and that the folder filter found it. A missing entry, or the new file landing in the repository root, would fail the test.